Handlers for the prompted text box's text-changed event get a plain object and have to cast it back before they can use it. The event should hand over the text box itself, so one handler can serve several boxes cleanly.

Today TextChangedDelegate is nested inside ObrabexPromptedTextBox and takes a single object sender. The control's default event is TextHasChanged, which probably uses this delegate. Every subscriber therefore has to cast the sender to find out which box changed. I will move the delegate to namespace level and type its parameter as ObrabexPromptedTextBox. Nesting adds nothing once the signature names the control. I considered EventHandler with EventArgs, but it gives callers a loose object sender again, which is the very thing I want to get rid of.

Moving the delegate changes its full name and its signature, so this breaks existing code. Any reference to ObrabexPromptedTextBox.TextChangedDelegate needs updating. Designer-wired handlers declared with (object sender) will still compile through method group conversion, but I still need to check where those live. I should also check that the code raising the event passes this, and that no other type in the namespace already uses the name TextChangedDelegate. A test should attach one handler to two boxes, change the text in each, and assert the handler receives the correct instance each time.